The "no value" marker that the plot displays push to the chart is written as a bare 1e108 literal, spelled several ways, in many display classes. Make these displays share a single named gap value, so a point with no reading means one consistent thing to the chart and to the code that checks for it.

Right now this display writes the literal 1E108 into drawpoints when selectedData[i].YMin is invalid. When pairing two measurements, it treats a point as present only if neither xp nor yp equals 1E108, and adds 1E108 to both xPoints and yPoints otherwise. Other displays do the same with 1e108, 1e+108 and 1E+108. Some of them test for the exact value, such as the VectorPoint validity check and the cursor code comparing poleX against 1e108. If the literal ever drifts in one place, gaps turn into real coordinates without any error. I use compass_null_value everywhere rather than leaving the literals and adding comments, because the checks compare by equality and so the producer and the consumer must share one definition.

Its declaration and value need a look. It probably has to equal 1e108 exactly, because the chart control presumably recognises that value as a gap. The pairing logic here should not change: a gap in either measurement still produces a gap in both output lists, and the swap of xp and yp stays as it is. A test should pin that an invalid YMin yields the null value, and that pairing a null with a real value yields nulls in both lists.